The incoming-folder base class no longer fits the project's other code. Opening the receipt-requests window, exporting selected receipts and showing the signature info for an incoming file all go through calls whose names are out of step with how the rest of the project refers to the same things. The incoming folder is named differently here than elsewhere, and the argument names given to the receipt-requests window do not match that window. This code should use the same names as the rest of the project, so it builds and these three actions keep working as before.

Today `ViewRequestsForReceipts` builds an `AckRequests_Window` with named arguments such as `selectedFolder`, `selectedReceiptIdInDatabase`, `docRegNumber`, `docRegDate`, `statusCode` and `receiptMsgId`, and passes `SourceFolder.Input`. `UnloadRequests` passes `SourceFolder.Input` to `RequestUnloader.UnloadReceiptsCustom`. The file-info handler calls `In_File_Repository.DropOnDiskAsync` with a named `closeFile:` argument, and its catch block calls a plain `GetRootMessage(ex)`. In C#, a named argument or enum member that does not exist in the target fails at compile time, so any mismatch here stops the build.

The folder-to-register code already passes `SourceFolder.Входящие`, and its `DocRequests_Window` call is being moved to `sourceFolder`, `messageId`, `pid`, `regNum` and `docDate`. That tells me the incoming member is `Входящие`. The request windows probably share one style of parameter name, so `AckRequests_Window` likely expects `sourceFolder`, `recieptId` (spelled that way), `regNum`, `docDate`, `recieptType`, `receiptPackageId` and `msgId`. I still need to open its constructor and confirm each name, the odd spelling most of all. I also need to look at `DropOnDiskAsync`. If its second parameter is no longer called `closeFile`, passing `false` by position avoids depending on the name, but only if that parameter is really the second one and still a bool. `GetRootMessage` should be an extension method on `Exception`, so the catch block calls `ex.GetRootMessage()`.

I am changing only names at the call sites, not behaviour. Every value passed stays the same: the receipt's `Id`, `StatusCode`, `PackageId` and `MsgId`, and the document's `RegNumber` and `Regdate?.ToShortDateString()`. The null-propagating date must stay as it is, because documents without a registration date still pass null. Other callers in other folder classes probably use the same old names and need the same update, so I will search for `SourceFolder.Input` and the old argument names.

For checking, the project has to build. After that, a test or manual run should show that the receipt-requests window opens with the right receipt and document data, that exporting selected receipts still works, and that the signature-info window shows up or the root error message is displayed.